When the player changes tracks again before the previous track switch finishes, the character's shift speed can stay stuck at the fast turn speed for good. Rapid repeated lane changes should still end with the normal shift speed restored. Overlapping switches should also not fight each other.

Right now, each track change starts the doMoveToTargetTrack coroutine by name. That coroutine copies characterState.shiftSpeed into a local, swaps in turnSpeed, waits 0.2 seconds, and writes the local back. Nothing stops a coroutine that is already running. So if a second switch arrives inside that 0.2 s window, the second coroutine's "saved" value is already turnSpeed. The later coroutine ends up restoring turnSpeed, and the real shift speed is lost. Even without that, two copies run at once and race to restore.

I want only one coroutine running at a time. Before starting a new one, I call StopCoroutine on the string name, which matches how StartCoroutine is called. Stopping a coroutine midway means its restore line never runs. So the original speed has to live somewhere that outlives the coroutine. I keep it in a field, plus a flag saying an override is in progress. The speed is captured only when no override is active, and the flag is cleared after the restore.

One edge case: if something else changes shiftSpeed during the override, that change gets overwritten when the saved value is restored. I'm not handling that here.

A test should do two switches less than 0.2 s apart, then confirm the original shiftSpeed is back 0.2 s after the last switch.